When an absence is recorded for a staff member, only their shifts in the currently displayed month are freed. Shifts they hold in other months during the absence period stay assigned to them. The planning then shows someone working while they are on leave. Every shift that falls inside the absence should be released, whichever month is on screen.

Right now RetirerAffectationsPendantAbsence only iterates _lignesPlanning, which holds just the displayed month. For each matching row it nulls PersonnelId and removes the (Date, CreneauId) key from _affectations. Assignments for other months live only in _affectations, keyed by date and slot, with the person id as value, and nothing scans them. So an absence entered in February while March is displayed leaves the February assignment intact. It will probably reappear when February's rows are rebuilt.

I'm keeping the existing loop, because the grid rows still need PersonnelId cleared for the visible month. After it, I add a second pass over _affectations that removes every entry whose value is the absent person and whose date falls in the absence. The loop materialises the keys with ToList before removing them, so the dictionary isn't modified while it is being enumerated. Keys already removed by the first loop simply won't match. Either pass sets aModifie. The test should add an assignment in February, switch to March, record a February absence, check the confirmation message, then return to February and expect the slot to be empty.